When enterprise data is imported from the XML download, two kinds of records come in with the wrong file type. The project entries built from nodes such as PM_Name and PROJECT_SCALE, and the requirement-material entries built from ZhengMingName and BeiZhu, are both tagged "A5". They get grouped with the wrong category. Each should carry its own type: "A9" for the project entries and "A12" for the material entries.

Right now the parser builds a ZJGCItem for each project node, filling 项目负责人 and 项目描述 and setting 企业ID to DanWeiGuid. It builds a YJYQItem for each material node, filling 材料名称, 备注, 所在单位 and 企业ID. Both blocks hard-code 文件类型 = "A5", which is probably a copy from a neighbouring section. Anything downstream that filters or groups by 文件类型 therefore files both kinds under the A5 category. The fix is to give each block its own code: "A9" for ZJGCItem and "A12" for YJYQItem. I'm keeping the hard-coded literals the rest of the file uses rather than adding a lookup table, because one wrong string per block doesn't justify a new abstraction. Other places that read or compare these codes, and any records already saved as A5, still need a look.

While I'm in the file I'm also renaming the local that holds the first attachment with a non-empty 获取地址 from model to fjModel. The logic stays the same: if there are attachments, take the first with an address and copy it to the item's 获取地址, or null if none has one. The new name says what the variable holds and probably avoids a clash with another model in the enclosing scope. A test should parse sample XML containing both node kinds and check that each record gets "A9" or "A12" as expected. It should also confirm that the attachment address is still picked up, and stays null when no attachment has one.